Two bugs in survey/evaluation handling need fixing. First, a stage added after another has been removed can get an order number that is already in use. Each new stage should always get an order higher than every existing one. Second, when a user's waiver (dispensa) is undone, the response stays marked as "Dispensado". It should go back to its previous status so the user can continue.

Today `AdicionarEtapa` sets the new stage's order to `_etapas.Count + 1`. That is only correct while orders run 1..n with no gaps. Once `RemoverEtapa` deletes an earlier stage, the count drops but the remaining orders don't, so the next stage repeats an existing order. For example, with orders 1 and 2, removing the first leaves a single stage at 2, and the next one added would also get 2. I'll base the new order on the highest existing `Ordem` plus one, falling back to 0 when there are no stages, so the first stage still gets 1. I prefer this to renumbering on removal because it leaves existing orders untouched. The test should remove a stage, create a new one, and check that its order is 3.

`DesfazerDispensaUsuario` currently only removes the entry from `_dispensas`. The response itself keeps the Dispensado status. I'll cast the response to `AvaliacaoPesquisaResposta` and call a `DesfazerDispensa` method on it, which probably still needs to be written there, to restore the status. The cast assumes every response is that concrete type, which I should check. In the service, the loop that forces Dispensado then has to run only when waiving, not when undoing a waiver. The test should assert that the response is EmAndamento after `Obrigar`.